Nothing checks that passengers can travel by shuttle bus between the plane at stand 1 and the terminal gate. In the test scene, the bus is just a drivable vehicle with a crowd inside. It has no doors and no place where passengers step in or out. The gate also has no point where arriving passengers appear. I want a test covering both directions. Going out, passengers leave the plane, board the bus at the stand and get off at the gate. Coming in, they board at the gate and enter the plane. The task rows must show every passenger counted.

The test scene builds the shuttle bus as a plain drivable. It gets a crowd of four passengers seen inside, a ShuttleBus component filled by SceneWiring, and a Cobus marker, and that is all. It has no left doors, no passenger despawn point, no spawn positions and no boarding area. The gate has a busArea, but that area sits at the gate's own origin, and the gate has no spawnPoint. In this scene, a load-out or load-in stage of type Bus probably has nowhere to send passengers and nowhere to fetch them from, so the bus flow cannot run at all.

First I move the bus setup into its own scene builder, so the passenger-facing parts sit in one place. The bus gets an NRigidbody, because the bus reads its speed from that body. It gets two doors on its left side. Each door has a small animator graph: setting IsOpen moves it to Open, and clearing IsOpen moves it back to Closed. An animation event at the end of each clip reports DoorOpen or DoorClosed, so the bus learns when the doors have actually finished moving. It also gets a passenger door point, used both as the despawn point and as the only spawn position, and a Passenger boarding area placed at that door. The gate's busArea moves to a spot beside the gate's door, and the gate gains a spawn point.

For the test, I don't run the whole scenario up to passenger stages. I build the tablet task rows by hand, a parent task plus its subtasks in the order each stage expects, each initialized with a Flight and a FlightTaskRaw row. Then I set the operation's stages directly to OperationStage_LoadOutPassengers and later OperationStage_LoadInPassengers. This keeps the test about the bus itself.

Driving the bus for real through NWH physics would be slow and fragile. Instead the player enters the bus through the vehicle controller's doorInteraction, and the test closes the doors, teleports the bus onto the stand's or gate's bus area, and opens the doors again. Door changes go through the driver's Z key. The key is tapped only while the doors are not yet in the wanted state, with 15 frames between checks, because the bus may ignore the key while a door is still moving. Frame time is raised to 0.1 to get through the walking faster and is restored to 0.02 in a finally block so other tests are not affected.

The edge cases:
- A subtask reaching Completed is not enough, so the test also requires the row's extra text to read "n of n", using a regex backreference.
- The count getting off must equal the count that got on: the bus total must equal the plane-out total, and the plane-in total must equal the gate total.
- Once everyone is aboard at the stand, DriveBusToTerminal must already be InProgress.
- For load-in, the bus is still standing open at the gate from the trip out. The test relies on that, so passengers board without another drive.

A failure in this test most likely points to ShuttleBus, the gate, or the two stages, which I still need to check against these scene parts.